The doc comments in the CalDAV removed-calendar synchronizer describe an "on-server" flag that does not exist. The code actually checks `FolderFlags.New`, meaning the calendar was never created on the server. The comments should describe the real flag and its meaning so readers are not misled about when a delete reaches the server.

The method guards the server call with `!folder.FolderFlags.HasFlag(FolderFlags.New)`. So a folder still flagged New is skipped, and only folders that have left New state are addressed on the server. The class summary, however, says failures "clear the on-server flag". The inline comment talks about a folder "never flagged as on the server". Both invert the real model: there is no positive on-server flag, only New marking absence from the server. I will reword both in terms of New. The summary should say a failure marks the calendar New instead of deleting it. Before finalising that wording I still need to check it against the catch path.

This is a terminology pass, and it matches sibling comments being corrected to the real names: Modified instead of Write, Local, AllowDuplicates, Graph. The logic stays as it is. Flipping the flag's meaning in code would ripple through every synchronizer, and only the wording is wrong. A test should pin down two things. A New folder is removed locally with no server DELETE issued. A failed server delete leaves the folder in place, flagged New.